The comparison code in the sync engine has leftover noise that makes it harder to read: null arguments wrapped in redundant casts, and a using directive split oddly across two lines elsewhere. Tidy this up so the code reads cleanly, with no change in behaviour.

When an origin object has no matching key in targetObjects, the comparison loop records a ComparisonResult with DistinctionType.TargetObjectNotFound. When a target key is missing from originObjects, it records one with OriginObjectNotFound. In both cases the missing side is passed as `(IBaseObject)null`. That cast only matters if the ComparisonResult constructor has competing overloads that a bare null would make ambiguous. I still need to check the constructor's overloads. If there is a single three-argument constructor taking a DistinctionType and two IBaseObject values, a plain null binds to it the same way, and the casts are just clutter.

If the check confirms this, I'll drop both casts. The resulting objects stay exactly the same. I'm also fixing the `using System.Collections.Generic;` directive in the tables command file that is broken across two lines. It compiles as written, but it reads badly. No logic moves. The build succeeding without ambiguity errors is the real check, and existing comparison tests for missing-origin and missing-target objects should pass unchanged.